Two test files each open a TcpListener on loopback port 0, read the port it was given and stop it, all inline. The same few lines appear in both places. I want one shared way for tests to get an unused loopback port, so the tests read more simply and the trick stays consistent.

In this test, the code binds a TcpListener to IPAddress.Loopback on port 0. It takes the assigned port from LocalEndpoint, stops the listener, and then builds the HttpListener prefix for 127.0.0.1 on that port. Another test does the same thing to build a URL that nothing answers. The duplication is the problem to solve. I'll put the logic in a static FreePort on the shared Ui test helper, since it already holds NewAppData and OpenForms, and have both tests call it. This file then no longer needs System.Net.Sockets, but it keeps System.Net for HttpListener.

The behaviour stays the same, including the known race: once the listener stops, something else could take the port before the HttpListener binds. Fixing that race is out of scope. The helper's doc comment should only promise that nothing listens on the port at the moment it returns. No new test is needed beyond the existing ones still passing.

While I'm in Ui, OpenForms already returns a copy, so wrapping it in another List in the timer loop is redundant. I'll drop that wrapper, document OpenForms, and remove the using that goes unused elsewhere.